Importing a series file with `update` stores only the first line in SERIES_TBL. Every other line is silently dropped, so the table ends up holding a single series instead of the whole list. Every well-formed line of the file should be loaded into the table.

Right now `update` empties SERIES_TBL, opens the file with a StreamReader, reads one line, splits it on commas and passes the first five fields to `add`. A comment even notes that only the first line is inserted. The cause is simple: there is no loop. I'll read with ReadLine until it returns null and do the split-and-add for each line. That also removes the null dereference on `info.Split` when the file is empty. An empty file now just leaves the table empty. I'm keeping the existing expectation of nir,serie,begin,final,type per line.

The edge case is a short or malformed line in the middle of the file. It still throws IndexOutOfRangeException, but rows from the earlier lines are already inserted. The summary comment on `update` needs to say that the table ends up empty or holding only the lines before the bad one. A test should pin down three things: a multi-line file loads every row, an empty file leaves the table empty, and a bad middle line keeps only the preceding rows.